Our UI tests do not touch the grids the way a user does. They write values straight into the bound tables, clear filters in code, select rows in code and call button handlers directly. A grid that fails to commit a typed value, ignores Enter, loses focus on the wrong row, never fires a button cell, or mishandles the filter row or the selection check box column would still pass. I want the tests to type into a cell, press a key in the open editor and click any cell, including the filter row and the check box column, as a user would.

The test helper class can already click a form's button through `PerformClick` and call a private handler through `Call`. For grids it offers nothing. So the tests poke at the data: they set `rates.Rows[2]["AylikOran"]`, assign `view.ActiveFilterString = ""`, call `view.SelectRow` and invoke `repositoryItemBtnUpdate_ButtonClick` by name. None of that passes through the grid's own editing, hit testing or key handling, and those are exactly where user-facing bugs hide. The view keeps its real control in a private `DataGridView` field named "dgv", and a private `List<int>` named "disp" maps display positions to row handles. Both can be reached with the existing `Field` helper.

For a click, I could set `CurrentCell` or raise `CellClick` by reflection. That would skip the mouse path, though: hit testing, focus and selection changes, and the content click a button column relies on. Instead I send WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202) through `DataGridView.WndProc`. The lParam holds the cell centre, packed as y in the high word and x in the low word. That packing assumes non-negative coordinates that fit in 16 bits. A cell out of sight has a zero-width or zero-height display rectangle, so I first scroll with `FirstDisplayedScrollingColumnIndex` or `FirstDisplayedScrollingRowIndex`, as a user would. Then `Application.DoEvents` flushes any work the grid posts.

Typing sets `CurrentCell`, calls `BeginEdit(true)` and sets the editing control's text. It deliberately does not commit. Committing is left to the next action: Enter, which goes as WM_KEYDOWN (0x100) through `PreProcessMessage` so the grid's own dialog-key handling runs, or a click on another cell. There are some edge cases. If a row handle is not in "disp", `IndexOf` gives -1. I still need to check that the auto-filter row handle appears in that list. A null column maps to grid column 0, which I take to be the multi-select check box column. Columns are matched by `Name`, falling back to `FieldName`.

The tests then move to these helpers. The rate edit should store 2.5 and move focus to row handle 3 on Enter. The debt edit should show the confirmation, store 450 and still show 450 after the reload, and a following click should focus row 1. Ticking the filter row's deleted box should reveal deleted rows, and the restore message should appear. The check box click followed by a name click should leave exactly one row selected.